The sprite color ramp component loses its ramp choices every time it is enabled: all three revert to the first palette, so picks made in the inspector or saved with the scene don't survive. When it is disabled, it also fails to put the default sprite material back. Both should work.

In OnEnable the code unconditionally assigns a new SpriteColorRampPalettes array of length 3 to palettes. That throws away whatever was serialized, so each enable, including entering play mode or reloading the scene, resets every ramp to the enum's zero value. I only want a new array when palettes is null or shorter than 3. That keeps the stored choices and still guarantees three slots. I could also resize and copy a short array, but a short array probably only appears in odd legacy data, and creating a fresh one there is acceptable. A longer array is left alone.

OnDisable is meant to put Sprites/Default back in place of the mask material. But it checks whether the shared material is already named "Sprites/Default", which is backwards, so the material our component installed is never replaced. It should check for "Sprite/SpriteColorRampMask" instead. I still need to confirm that the material created in OnEnable really carries that name; if it takes its name from the shader, the shader path must match exactly.

A test should set non-zero palettes, disable and re-enable the component, and check that they are unchanged. It should also disable the component and check that the renderer is back on Sprites/Default.